When the level score card is hidden and shown again, calling ShowStars on it no longer grows the stars back, so a star can stay invisible at zero scale. Stars should reappear at their proper size every time the card is shown.

In starDisplayController, OnEnable saves each star's current localScale into originalScale and then shrinks the star to Vector3.zero, so that ShowStars can grow it back. If the card is disabled and re-enabled before a star has grown again, that star's scale is still zero, and OnEnable overwrites the saved scale with zero. Every later ShowStars then "grows" the star to zero. I'll record the scale only when it is not already Vector3.zero, so a star still at zero keeps the scale saved earlier. Another option is saving the scales once in Awake. But keeping the save in OnEnable means a star that legitimately changes scale while shown still gets picked up.

To test it, I'll finish a level, toggle LevelScoreCard off and on, and call ShowStars(3) on the card. After waiting 2.5, I'll assert that Star3's localScale.x is 1. Star3 is the best check because it was not earned on that run, so it is still at zero when the card is toggled. The existing retry path that expects zero scale for no stars should still pass.